The AIS web server's collaboration poller is fragile. When fetching the published collaborations fails, even for one poll, every configured collaboration is removed from the AIS web server configuration as if it were no longer published. Also, one bad entry, such as a malformed collaboration URL or a collaboration whose current settings cannot be read, stops processing of all the entries after it. A temporary failure should leave the existing configuration alone until the next successful poll. A single bad collaboration should be logged and skipped, so the rest are still added or updated.

Right now the polling loop catches the retrieval exception, logs a warning, and sets webServerCollaborations to an empty array. ProcessCollaborations then runs against that empty list. The comment on that assignment says it plainly: every configured collaboration gets treated as no longer published and removed. So a single network hiccup wipes the web server configuration until the next good poll re-adds everything. I'll set the variable to null on failure and call ProcessCollaborations only when it is non-null. The existing line that nulls the variable "to give GC a chance" and the Thread.Sleep(pollDelay) still run either way, so the cadence doesn't change.

Inside ProcessCollaborations, the update path reads the current URL and physical directory from configurator and builds a new Uri from wsci.CollaborationUrl. None of that is guarded. A bad URL or a configurator failure throws out of the whole method and skips the remaining collaborations. I'll wrap those three reads in a try. On failure I log the exception plus a message naming the collaboration, then continue to the next entry. I'm not wrapping the whole loop body, because the update call already has its own try with its own logging, and I want distinct messages for "couldn't read" and "couldn't update".

The comparison calls currentUrl.Equals and currentDir.Equals, which throw if the configurator returns null for either value. I'll switch to the static Equals for the Uri and string.Equals for the directory, so a null counts as a difference and triggers an update instead of an exception. The directory comparison stays case-sensitive, as its comment says. I haven't checked whether configurator can actually return null there. The defensive form costs nothing either way.

In the add path, the new Uri is built outside the try, and its comment admits that a malformed URL escapes and skips the remaining entries. I'll move the construction inside the existing try so the existing catch logs it. The comment needs rewording to match. Tests should pin down three things: a failed retrieval leaves the configuration untouched; a malformed URL in either the add or update path is logged and later entries still process; and a null current URL or directory leads to an update rather than an exception.